The data-access classes spell the equality filter in several different ways. This file uses `OperadoresFiltros.oIgual`, other classes use `_igual_`, and the security classes use `was_equal_that`. The result is inconsistent and hard to read, and new code has no clear name to copy. I want every equality filter to use one agreed spelling of the operator. The behaviour must stay exactly the same. This matters most here because the Empresa filter is what keeps updates, deletes and reads of the payroll parameters limited to a single company.

In this file, every `Where` filters `PL_ParametrosPlanilla` by Empresa using `OperadoresFiltros.oIgual`. That covers the two updates, the delete, the single-record read on alias "A", and the list query. In the list query the filter is only added when `pParam.Empresa > 0`. The comments make clear that the Empresa filter is what keeps the updates and the delete to one company's row. Without it, an update would overwrite every company's settings and a delete would remove all of them.

The problem is naming, not logic. Sibling classes express the same equality with `_igual_` in the departments code and `was_equal_that` in `Seg_Sucursal_x_Usuario`. The meaning of these three names is unclear, and keeping them all means everyone has to learn three names for one thing. I am settling on `OperadoresFiltros.Igual` everywhere, in this file and in the other data classes being changed with it.

I am not adding aliases or wrapper helpers per class. That would keep the old spellings around and preserve the confusion. A direct rename at each call site is mechanical and easy to review. The one thing I must check is that `Igual` maps to the same SQL equality operator the old members produced. If it meant anything looser or different, the Empresa guard would quietly widen and touch other companies' rows.

I also need to check whether the old enum members still exist once the rename is done. If they are removed, any call site still using them will fail to compile, so I should search the project for them. Nothing else here changes. The table names, the alias "A" that has to match across `TFrom`, `TField` and `Where`, and the `pParam.Empresa > 0` condition all stay as they are.

A test should check the generated SQL for each statement. The update and delete must carry `Empresa = <value>` and affect only that company's row. The single read must filter on `A.Empresa`. The list must include the Empresa filter when Empresa is above zero and leave it out when Empresa is zero or negative.